The rule and table editors in the settings pages do not hold to their own limits and checks. With a limit of two, Enter in the pattern or replacement box still adds a third entry. The Add button stays disabled after switching to a pattern that has room again. Changing a pair's or a conversion's source to one that already exists goes through without complaint. After a delete, the conversion editor disables Change and Delete even when rules remain. The editors should refuse these changes, report "list full" or "same item", and stay usable. Tests should cover each case.

In the rules editor, addMain and addChild test the count with `<=` against maxMainElement and maxChildElement. A list that already holds the maximum therefore passes and grows by one. The Add button hides this, because it is disabled when the list is full. Enter in txtMain or txtChild probably calls the same add routines and skips the button state, so it exposes the bug. The fix is `<` in both places, so a full list gives Msg_ListFull. addChild and saveChildChange also pass txtMain.Text to ValidateItemBeforeSave even though they save txtChild.Text, so they validate the wrong box. The enabling of btnChildAdd only ever switches the button off. I want it set from the count every time, so selecting a pattern with room turns it back on.

For edits to an existing row, the pairs editor and the conversion editor both overwrite `sourceList[rowIndex]` with the new source before the duplicate check. duplicateItem looks only at the last entry. A changed source that equals another row's therefore slips past. I remove the old slot and append the new value, so the check runs the same way it does for an add. That is less work than teaching duplicateItem about positions. I also want the pairs add path to respect maxChildElement. On an empty grid, CurrentRowIndex can still be 0, so the selection handler must also test that Position is less than dataTable1.Rows.Count.

In the conversion editor, the delete branch sets btnChange and btnDel to false without checking whether rows remain. Deleting the first of three rules therefore disables both buttons while two rules are left. I base both on dataTable1.Rows.Count. The MetricConverterList setter needs the same treatment, so that an empty list from the host leaves Delete with nothing to act on. The smaller fixes ride along: dispose the regex dialog after reading its table, skip a null item list when building the replacements menu, dispose the two pens, and set lstChild's colour from whether the list is now empty.

The tests need to drive real UI paths. WinForms gives no public way to press Enter in a text box, so I call Control.OnKeyDown through reflection with Keys.Return. To get the grid editors to fill their text boxes from a row, I set CurrentRowIndex and invoke OnClick the same way. The existing Type helper and the dialog watcher then cover button clicks and message boxes.

The first test builds patterns "a" with replacements 1 and 2, and "b" with replacement 1. It sets both limits to 2 and then checks four things. Add starts disabled. Enter adds nothing to either list, and each press records Msg_ListFull. Selecting "b" enables Add.

The second test uses the default handler. On the pairs tab, it changes the first month's source to the second's, expects Msg_SameItem, and checks that "January" is unchanged. It then deletes both pairs of the TDSG group and checks that the handler's group is empty. On the conversions tab, it changes "inch" to "°F" and expects a second Msg_SameItem with the source still "inch". It deletes one rule, expects two rules left with Change and Delete enabled, and finally checks that Delete on an empty host list leaves it empty.